The spooling code is hard to read and its documentation is wrong. The class summary says WaitForSpooling returns the id of the recorded job, but the data layer hands back a status, with -1 meaning a duplicate or a job that could not be recorded. The local that holds the printer queue monitor is named like a thread field, and the data-access code has misspelled locals for the existing job's time and the duplicate limit. Please correct the description and tidy the names so that the next reader understands what is being returned and why, with no change in behaviour.

WaitForSpooling builds a PrinterQueueWatch.PrinterMonitorComponent for the named printer and walks its PrintJobs looking for the matching jobid. It adds up the pages and size, disposes the component and passes the totals to NewJob. It stores NewJob's result in a local called jobID and returns it. The class summary calls that value "the id that the data layer gives back". That is misleading. The inline comment already says the caller treats -1 as a failed recording, and NewJob's own duplicate check returns -1 when the time is inside the window. So the value is a status, not a row id. I will rewrite the summary to say -1 for a duplicate or a job that cannot be recorded, and 1 otherwise. I still need to confirm the 1 against every return path of NewJob before I commit to that wording.

The jobID local only adds to the confusion, because its name repeats the same false idea, so I will return NewJob's result directly. The monitor component is held in a local named m_printerThread, in both WaitForSpooling and RemoveOutstandingJobs. It is neither a member field nor a thread. It is a short-lived view of one printer's queue. I will call it printerQueue in both places. I thought about wrapping it in a using block, but that changes the disposal structure. I want this pass to be purely cosmetic, so both explicit Dispose calls stay where they are.

In NewJob, the locals exisitingjob and dupilimitts are misspelled. exisitingjob also hides the fact that it holds a time and not a job, so it becomes existingjobtime, and dupilimitts becomes duplimitts. These names are local to the method, so only their declaration and their uses inside it need to change: the cast from ExecuteScalar, the TimeSpan construction and the Add that computes computedtime.

Nothing here should change behaviour. A job that is missing from the queue still produces a record with one page and zero size, because NewJob still counts zero pages as one. The SQL and the parameters stay exactly the same. A test should check that WaitForSpooling returns NewJob's value unchanged, including -1 for a duplicate submitted inside the limit window. A second test should check that the same job submitted after the window is accepted. Beyond that, a build and a check that no other code names these locals should be enough.